The group box at the top of the main window frames the server grid, but its caption is wrong. Before any language is applied it reads "Servers". Once the UI language is applied, it is relabelled with the log-section text, so a log caption sits over the list of monitored servers. This misleads users, especially next to the real log options section below it. The server list's frame should show a proper "server list" caption in every supported language. The code should also stop treating that box as the logs box, so the same mistake does not return.

Right now the upper panel of `splitContainer` holds a `GroupBox` field called `grpLogs`. Its only child is `dataGridViewServers`. In the initialization code its `Text` starts as "Servers" and its `Name` is "grpLogs". The language-apply routine then overwrites the caption with `langManager.GetString("log_group")`, right next to the line that sets `grpLogOptions.Text` from "log_options_group". So the design-time caption is correct, and it is the localization step that swaps in a log label over the server grid.

The cause is naming. The box is called "logs" even though it frames the server list. The localization call matches the field name and uses the log key. Just changing the key passed to `GetString` would fix the caption. But the field name would still say the box is about logs, and that name matches the wrong key. So I will rename the field to `grpServers` everywhere it appears: the declaration, construction, `SuspendLayout`/`ResumeLayout`, adding it to `splitContainer.Panel1`, and its property block. I will also set its `Name` to "grpServers", and have the language routine fetch a dedicated "server_list_group" key. The layout values stay as they are: dock fill, location, margin, padding, size, tab index, tab stop and the "Servers" default text. Only the identity and the resource key change.

A new key means every language resource file needs a "server_list_group" entry with a proper translation. I need to check what `GetString` does with a missing key. If it returns the key itself or an empty string, a language I forget will show something worse than today. I also need to search for remaining uses of "log_group". If nothing else uses it, it can probably be dropped from the resources. If something does, for example a real log group, it must stay.

Changing the control's `Name` from "grpLogs" to "grpServers" matters if anything finds controls by name, such as `Controls.Find` or saved layout or state keyed on control names. I should search the project for the string "grpLogs" as well as the identifier. The compiler will catch stale references to the field, but not stale string lookups. Any designer or resx data tied to the old name probably needs the same rename.

Edge cases: the caption must be right both before and after a runtime language switch. The routine that sets `grpServers.Text` also runs when the language changes, so each switch should re-read the new key, not just the first apply. `grpLogOptions` keeps using "log_options_group", so the lower section is not affected.

A test should load each supported language, run the language-apply routine, and check that the group box containing `dataGridViewServers` has a caption equal to that language's "server_list_group" value. The value must not be empty, must not be the raw key, and must differ from the log options caption. A resource check that every language file defines "server_list_group" would catch a missing translation early.